Two problems make our random streams disagree with the reference library's behaviour. The multiplicative congruential generators (MultiplicativeCongruent31 and MultipleCongruential59) currently emit their seed-derived first value as the first draw, so every sequence is shifted by one position. The negative binomial integer draws have the wrong mean: for a given failures and p they should average failures·(1−p)/p but average failures/p instead. Both need fixing so results match the expected distributions and reference sequences.

The basic generator factory wraps each generator's NextDouble (Next for R250) in a Func<double>. For Mcg31m1 and Mcg59, the first value returned is the seed itself rather than the first step of the recurrence, so our stream leads with x0 where the reference stream starts at a·x0 mod m. The smallest fix is to call raw() once after constructing these two generators so the seed is consumed. Changing the generator classes would also work, but they are probably used elsewhere with their current semantics, so I keep the adjustment local to this switch. I leave the other generators alone because nothing here suggests they share the problem.

IntNegbinomial currently hands failures and p straight to NegativeBinomial.Sample, which treats p as the gamma rate. That gives a mean of failures/p. What we want is the number of failures before the required successes, with mean failures·(1−p)/p. I can build that as a gamma–Poisson mixture: draw lambda from Gamma with shape failures and rate p/(1−p), then draw Poisson(lambda). I still need to confirm that Gamma.Sample takes a rate and not a scale. Edge cases: if failures is 0 or p is 1, the mean is zero, so I return 0 without dividing by zero. If lambda comes out as 0, Poisson isn't called.

Tests should check the first few Mcg31m1 and Mcg59 outputs against known reference values for a fixed seed. For the negative binomial, they should check that the sample mean is close to failures·(1−p)/p for a few parameter pairs, and that p = 1 yields all zeros.